The POS ignores promotions. The PromotionBLL comments say the local database keeps no promotion data, so every item is treated as having no dated promotion and no standing special price. Head office does publish promotions: per item, per branch, either with a begin and end date or with no dates at all. The till should respect them. A standing special price should reach pricing, and a promotion running today at this branch should be recognised, because otherwise the branch sells at the wrong price.

Right now PromotionBLL is a stub. IsExistItemPSDate always returns false and GetItemPS always returns 0, so callers never see a special price. The Promotion table is now part of the local schema (FlowId, BranchId, ItemId, SpecialPrice, and BeginDate and EndDate as text). A sync agent fills it, writing the dates as yyyy-MM-dd and leaving both null for a standing promotion. These two methods can now query that table through SQLiteHelper.ExecuteScalar.

For IsExistItemPSDate I count rows for the branch and item that have at least one date set and whose window covers today. An open end should count as unbounded, so I substitute today for a null bound with ifnull. The dates are stored as yyyy-MM-dd, so plain string comparison against DateTime.Today formatted the same way is correct, and I don't need date functions. Rows with no dates must be left out here, because they are the standing promotions. GetItemPS takes the minimum SpecialPrice among rows where both dates are null. It returns 0 when there is none, which the aggregate gives as DBNull. That keeps the documented contract that callers only use a price above 0 and below retail. A null branch or item becomes an empty string rather than a null parameter.

A test should set up a fresh item whose standing price applies and vary a dated row. The standing price should apply when the promotion ended yesterday. It should be held back when the promotion has no begin date and ends today. It should apply again when the row belongs to another branch.